Three places that check free space on the backup folder's drive each patch the drive root string on their own before querying. I want each place to pass the root exactly as it is worked out, with no local patching. The free-space check and its low-space warning should still behave the same for local drives and network shares.

Today each caller takes Path.GetPathRoot(Path.GetFullPath(folder)) and appends a backslash if the result lacks one. For a local folder like "D:\Backup" the root is already "D:\", so the append does nothing. The only case it changes is a UNC folder, where the root "\\server\share" becomes "\\server\share\". The same one-line fix-up sits in three call sites before refCommon.GetDiskFreeSpace, and the comments describe the trailing backslash as part of the root. That is misleading, because for UNC paths it is not.

I'm dropping the append and correcting the comments so they describe the root as GetPathRoot returns it. I'm doing this at every call site, not just one, so they don't drift apart. The catch is that the Windows free-space API expects a trailing backslash on UNC names. So refCommon.GetDiskFreeSpace probably needs to add it itself, and I must confirm that it does. Otherwise UNC queries start failing. Because the warning only appears when the query succeeds, that failure would be silent. Tests should pin down two things: a local drive root still gets a successful query, and a UNC backup folder still gets a successful query and the warning.